Several internal host-context helpers have names that say the wrong thing. The one behind the "last server update" lookup is called an expiration time even though it counts seconds back from now into the past. The "next update" helper is called a relative expiry, and the server-instance UUID getter reads like a network request. Callers should read correctly, so these need honest names with no change in behaviour.

In the client license manager, the two server-update lookups either find a trusted-storage source for the server instance or build a temporary ServerLicenseSource inside a using block. Both then call into the host context. One calls GetExpirationTime, which subtracts the native seconds from DateTime.Now, so its result lies in the past. The other calls GetRelativeExpiry, which applies a signed offset. The GetServerInstanceUuid method delegates to RequestServerResponse, which just returns a byte buffer or null. A property getter here delegates to a host-context method that I am renaming to GetUuid. In the storage layer, GetConfiguration does not read configuration at all. It applies the services once and sets the processed flag.

I rename rather than wrap: GetLastServerUpdate, GetNextServerUpdate, GetServerInstanceUuid, GetUuid, and EnsureServicesApplied. Thin aliases would keep the misleading names alive. The method bodies stay as they are, including the Convert.ToInt32 conversion and the null-on-empty buffer, so this remains a pure rename. Every call site has to move with it, including the constructor that applies services at startup. Base-class calls to GetServices on the dispatcher side belong to a different type, so I leave them alone, though the property's new GetUuid target still needs a check. A test should confirm that the last-update result is not later than now, that the next-update result moves forward for a positive offset, and that the UUID calls return the same bytes as before.